The application's service provider in the Microsoft.Extensions.DependencyInjection build cannot give out the transition set, or the entity and document services it depends on, even though the Jab-generated provider now registers them. The same program therefore behaves differently depending on which container it is built with: transitions and favourite transition presets, kept as documents in the active workspace, are simply missing. Both composition roots should resolve the same services with the same sharing, so that favourite transitions, entity documents and the workspace path are available whichever provider the app runs on.

This partial of AppServiceProvider builds a ServiceCollection and calls BuildServiceProvider. Its singleton list stops at the device collections, ending with VideoOutputDeviceCollection. The Jab partial declares its services as Singleton attributes, and it now lists the entity scheduler, ValuesFactory, DocumentFactory, UiScheduler, CoreDocuments, the file-lock and syncer factories, ActiveWorkspace and ITransitionSet. The two lists have to match, or a service that resolves under Jab fails here.

The part that needs care is sharing. CoreDocuments serves as IAuthoritativeDocumentSnapshotProvider, IEntityDocumentRegistry, ICollaborationPeerIdProvider and ICollectionStorage. ValuesFactory serves as IEntityFactory, and ActiveWorkspace as IWorkspacePathProvider. If I registered each interface against the concrete type, for example AddSingleton<ICollectionStorage, CoreDocuments>(), every interface would get its own instance. The index, the held documents and the collaboration peer id would then split across several objects, and CoreDocuments would subscribe to the core's index notifications once for each copy. So I register the concrete type once and forward each interface with a factory lambda that resolves it. I pass the resolved instance through the static helpers GetValuesFactory, GetCoreDocuments and GetActiveWorkspace, which the other partial already defines for Jab's Factory. That keeps both roots pointing at the same code.

ITransitionSet is built by CreateTransitionSet, which needs six dependencies. A lambda resolves each one and calls that same static method, so the empty transition description collection and the logged warning for a refused rename stay in one place. AddSingleton infers the service type from the method's return type, ITransitionSet. Registration order does not matter to the Microsoft container, but I keep the Jab order so the two lists can be compared line by line. The new namespaces, Pro.Common.Dispatcher, Pro.DO, Pro.DO.Transitions, Pro.Entity, Pro.Entity.Persistence and Pro.Loro, need using directives here as well. CoreDocuments is IAsyncDisposable, so its teardown probably depends on the provider being disposed asynchronously, which the class already supports.

For tests, EveryRegisteredServiceResolves should pass under this container too. The start output should include "Started ITransitionSet with 0 favourite transitions". A useful extra check is that ICollectionStorage, IEntityDocumentRegistry and the concrete CoreDocuments all resolve to the same instance.